When an AdMob interstitial closes, fails to load, or the user leaves the app from it, the provider sets the game's time scale to 1. Any game that was running slowed down, sped up, or paused before the ad comes back at normal speed instead of its own setting. The game's time scale should be whatever it was when the show began. The provider's queue of deferred actions is also filled from SDK event handlers that may run off the main thread while Update drains it on the main thread. Those accesses should not race.

Today AdMobProvider keeps a Queue<Action> called mAwaitingActions. The SDK event handlers HandleAdLeftApplication, HandleInterstitialClosed, HandleAdFailedToLoad and HandleInterstitialOpened enqueue closures onto it, and Update drains it by dequeuing until it is empty. The opened handler sets Time.timeScale to 0 when a callback is pending. The three closing handlers answer mShowCallback, clear it, and set Time.timeScale to a hard 1f. A game that runs at 0.5 for slow motion, or sits paused behind a menu, has that state overwritten after every interstitial.

The fix is to record Time.timeScale in ShowInterstitial, just before storing the callback and calling mInterstitial.Show(). The closing closures then restore that value in place of 1f. I capture the value at the show and not in the opened handler, because by the time the opened closure runs it is on the main thread and the capture needs to happen before anything pauses. ShowInterstitial runs on the caller's thread, so reading Time.timeScale there is fine. The value is captured only on the cached path. When nothing is cached, the callback fails immediately and the time scale is never touched. The closures still restore only when mShowCallback is non-null, so a stray close event after the callback has been answered does not stomp a time scale the game has changed since.

The comment on the handlers already says SDK events may arrive off the main thread, yet the queue is a plain Queue<Action> with no synchronization. Enqueueing from another thread while Update dequeues can corrupt it. I lock on mAwaitingActions at every enqueue. In Update I take the lock only long enough to check Count and dequeue one action, then release it before invoking that action. Holding the lock during the action would make any SDK thread that tries to enqueue wait until the action returns. Releasing it per item also keeps the documented behaviour that an action enqueued while draining runs in the same frame, because the loop re-checks the queue each time.

The Chartboost and AppLovin providers have the same hard reset to 1, so they get the same capture-and-restore. Their video paths also never answer the result handler when a video ends early. That gets fixed alongside, so a close or stop without a reward answers with a failed result. The doc comment on HandleInterstitialOpened needs rewording to say the time scale from the start of the show is given back.

A test should set a non-1 time scale, show an AdMob interstitial, fire opened then closed, run frames, and check that the original scale returns. It should also check that a failed load restores the same value. On the other providers, a test should cover a rewarded video closed or stopped early reporting false. A click with no interstitial in progress should log nothing.